The sand-smoothing script stores its completion progress in a misspelled private field, `percet`, and the loading-bar script has a similarly garbled `asych` field. The names should read correctly, so the code is easier to search and maintain. Gameplay behaviour must not change.

The private float `percet` in smoothSand holds the running completion value. It starts at 0, and each collision that leaves a pile's y scale above 0.5 adds 0.096 to it. Update floors it into TimeController.Percentage every frame and starts completion once, at 99 or above. The misspelling is only a readability problem. I'm renaming it to `percent` in its declaration, at the increment, and in Update, and fixing the comment that names it. Because the field is private, no other script can refer to it, so the rename stays inside this class. Unity serialization doesn't matter here because private fields are not serialized by default.

The matching cleanup in loadingbar renames `asych` to `asyncOperation`. A pure rename is enough, and I'm leaving logic and values alone. The check is that the scripts compile and that percentage progression and level completion behave exactly as before.